The support link for the import-side logging container currently opens the whole storage account's blob service. It includes write rights and reaches every container, not just the logging one. Once handed out, it cannot be withdrawn before its 31 days run out, because removing the support policy does nothing. Support staff only need to read and list the migration logs. The link should cover just this container with read and list rights. Removing the support policy should cut the link off right away, and the container's other access settings should be left as they are.

Today AddPolicy builds an AccountSasBuilder for the Blobs service with Service, Container and Object resource types. It grants Read, Write and List, expires 31 days out, and is signed with the shared key. The URI is the bare account blob endpoint plus the query. So the holder can list every container in the account and write into any of them, which is far more than reading one container's logs. RemoveSupportPolicy is empty, and its comment says account links cannot be revoked one by one and simply expire. That is true for an account SAS, because the only lever is rotating the account key, which would break everything else.

The obvious smaller step is to swap in a container-scoped BlobSasBuilder with its own ExpiresOn and "rl" permissions. That narrows the scope, but it still leaves a link nobody can revoke, so RemoveSupportPolicy would stay a no-op. I'll use a stored access policy on the container instead. The SAS carries only the container name, resource "c" and the identifier, while the expiry and permissions live in the container's access policy. Deleting that identifier invalidates every link signed against it, which gives RemoveSupportPolicy a real job. A user delegation SAS would need a different credential path than the shared key this class already holds, so I'm not going that way.

The tricky part is that SetAccessPolicy replaces the container's whole identifier set and public access level. So both methods first call GetAccessPolicy. They keep BlobPublicAccess and every signed identifier whose Id differs from the support one, and then either append a fresh support entry or just write the filtered set back. Calling AddPolicy twice replaces the entry rather than duplicating it. That also pushes the expiry forward for links issued earlier, since they share the identifier. Azure caps how many stored policies a container may have, so a container already full of foreign policies could make the set call fail. The read-then-write is also not atomic if something else edits the policies at the same moment. Policy changes can take a short while to take effect on the service side, so revocation may not be instant. RemoveSupportPolicy on a container without the support entry just rewrites the existing set unchanged.

The link's path changes, because the URI now needs the container name after the blob endpoint. Whatever consumes this link probably has to be checked to make sure it didn't rely on listing other containers or writing. Callers of RemoveSupportPolicy now trigger a network call where before nothing happened, so their error handling deserves a look. Other ILoggingStorageService implementations may need the same change. The class summary and both method comments should describe the container-level, revocable behaviour.

Tests should pin down several things. The returned URI's path ends with the container name, and its query carries the support identifier rather than its own permissions or expiry. After AddPolicy the container holds a support policy with "rl" and an expiry about 31 days out. Pre-existing identifiers and the public access level survive both AddPolicy and RemoveSupportPolicy. A repeated AddPolicy leaves exactly one support entry, and RemoveSupportPolicy deletes only that entry.